The bait factory at the fishing place loses its queue and any bait it has made whenever the game restarts, because the save record keeps nothing for it. The factory's queue and finished bait should be saved and come back on load, so the player's work is not thrown away.

The save's common data already keeps fishing-related records: the FishingModel (repair, level, experience, rods, catches, event, order unlock), the tram's BrokenInfo and the fishery's record. The bait factory stands at the fishing place rather than among an island's objects, so it is probably never written as an island object. Its processing queue then has nowhere to live, and a restart empties it. I am adding an ObjectData field for it to the common data, defaulting to a new empty ObjectData, so older saves load with an empty queue instead of null.

SaveAll and ApplySaveData in GameController also need changing. Inside the fishing block they should pass that record to the factory's ProcessingFacilityManager through GetQueueSaveData and SetQueueSaveData, and their summaries should mention the queue. A test should fill the queue, restart, and check that the queue and the made bait are still there.